Several test fixtures each write the same master-file header by hand: the $ORIGIN line, $TTL 300, and the SOA record with serial 1 and timers 3600 600 86400 120. When that boilerplate is repeated, a typo in one copy or a change to the standard SOA means editing many strings. Each fixture should state only its own records and share the common header.

QrpServers builds two zone strings inline. The one for "test" delegates qrp to ns.qrp. The one for "qrp.test" appends 120 "big" A records. Both start with the identical "$ORIGIN x.\n$TTL 300\n@ SOA ns hostmaster 1 3600 600 86400 120\n" preamble. Upstreams and SignedZones repeat the same text, and SignedZones already has its own private Zone helper. I'll put a static Zone(Origin, Body) on Server, since every fixture already uses that class, and have each fixture pass only the NS, A and other records.

The output has to stay byte-for-byte the same. Body carries the leading space before NS so that the record continues the apex owner. The helper adds the trailing dot to the origin, so callers pass "test" and "qrp.test" without it. The helper always writes "ns" as the SOA mname, which is relative to the origin. Upstreams' test2 and deleg.test zones used ns.test. and ns.far.test2., so with the helper their SOA mname changes. That probably doesn't matter, but it is worth checking. The existing QRP tests should pass unchanged.